The payment status enum defines only NotPaid, so tests of the order-record and marketing managers cannot show a record actually moving to a paid state; they fall back on the undefined value (PaymentStatus)99 or re-assert NotPaid. A real "paid" value is wanted so these flows can be tested.

Right now PaymentStatus holds a single member, NotPaid = 0. The order-record test checks that SetStatus rejects (PaymentStatus)99 with an ArgumentException and then only confirms the record still reads NotPaid. That proves the rejection but never shows a legitimate change going through. The marketing manager tests go further and store (PaymentStatus)99 outright. That is an undefined value the order-record manager itself refuses, so those tests lean on an invalid state rather than a meaningful one.

I'll add Paid = 1 to the enum and leave NotPaid at 0. In the order-record test I keep the rejection check, then call SetStatus(r, PaymentStatus.Paid) and assert r.Status is Paid. That pins down that a defined transition succeeds on the same record after an invalid one was refused. The marketing and group-buy tests should switch to Paid as well, and the total-order test can assert both the payment and delivery statuses. Other code that switches on PaymentStatus probably needs a look for the new member.